Hold-detail queries can hand callers a collection that keeps changing after the call returns. When another refresh for the same user runs at the same time, code walking the result can fail or see mixed data. Each call should return its own stable snapshot of the hold details.

Both hold-detail paths call HandleHoldDetailInfo inside lock(HoldDetailSyncRoot) and return its result directly. The lock only covers that call. The returned list is probably the per-user collection that HandleHoldDetailInfo keeps and updates, so once the lock is released the caller holds a live reference. A later refresh mutating it would then break enumeration with a "collection was modified" error, or show half-updated contents. Extending the lock to callers isn't possible, and a read-only wrapper would still be a live view. Changing HandleHoldDetailInfo itself might affect other users of the shared list, so I copy the result into a new List at both call sites, still inside the lock, so the copy is taken while no writer can touch the source.

The copy is shallow, so the HoldDetailResultCollectionVO items are still shared. I also need to confirm HandleHoldDetailInfo never returns null, because the List constructor would throw on null. A test should enumerate a returned list while a concurrent update runs for the same user, and check that it neither throws nor changes.